In the mood-override branch of NotificationOnContextualDiplomaticExchange, the localization key sits in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the faction-suffix fallback logic reads clearly, with no change in behaviour.

When Exchange has a MoodMessageOverride, the code builds the key "%Contextual" + override + "Dialogue". If there is an empire, it first tries Gui.TryLocalize with empire.FactionNameLocalizationSuffix appended and returns textWithSuffix on success. Otherwise it returns Gui.Localize on the plain key. The comment above explains this, but the variable is called `str`, and a reader has to go back to its assignment to tell that it is the mood dialogue key and not the localized text. I'll rename it to moodDialogueKey at the declaration and at both uses.

The rename is local to this branch. The null check on empire, the suffix-first order and the fallback all stay as they are, and so do the arguments passed to Gui.Localize. Nothing outside the method touches this local. No new test is needed. Existing coverage of the mood-override path, with and without a suffixed entry, should behave exactly the same.